The reply-handler proxy, like the other generated proxies, writes its remote function codes as bare integers such as 37 and 38. Only a comment ties those numbers to what the stub decodes. The proxies should take these codes from the stub's shared function identifiers, so that a renumbering cannot silently send the wrong call.

Right now the reply-handler proxy encodes 37 in its release path, right before the reference count. It encodes 38 in its Done call. The only thing linking these to the stub's remove-ref and Done cases is a comment. The firewall, webserver and filesharing proxies do the same with 153–159, 161–163 and 60–64. Their comments already say the values must match the FunctionID entries the stub switches on, naming for example FIREWALL__REMOVE_REF and WEBSERVER_ENABLE_APPLICATION. So a shared enum probably already exists, or is being introduced alongside, and the proxies just duplicate its values.

I'll replace each literal with a cast from that enum: FunctionID.REPLYHANDLER__REMOVE_REF and FunctionID.REPLYHANDLER_DONE here. I'm keeping the int cast because IntMarshaller.Encode takes an int. That means the bytes on the wire stay the same only if the enum members hold exactly 37 and 38. I still need to check that against the enum definition. A test should encode each proxy call and check the function code against the stub's expected value, so that any mismatch fails loudly. The stale "37 and 38" comment should probably be updated too.